The credits screen still uses names from another purpose. The array holding the credit text is named iInstructions, and the sprite batch local in Draw is the terse tGb. Anyone reading or changing the screen has to work out that these "instructions" are really credit lines and what tGb stands for. This is part of a wider naming cleanup across the game code. Names should describe what they hold, so that the credits screen reads clearly and can be maintained without confusion. Rendering and behaviour must stay exactly as they are.

This screen draws a black clear, then a border, the demo level and a background image. Below that it centres each entry of a string array horizontally and draws it in cyan, with a white "Press (A) to exit" line under the list. The array is filled when content loads, starting with "CREDITS" and "PROGRAMMING: Alex Doe", and is set to null when content unloads. It is called iInstructions, which is probably left over from an instructions screen this one was modelled on. Its contents are plainly credit lines, so the name misleads. The Draw method also pulls the SpriteBatch into a local called tGb, which tells the reader nothing.

I'll rename the field to iCreditLines and the local to tSpriteBatch. That keeps the project's prefix conventions: i for instance fields and t for locals in this file. The same sort of clarifying renames are going into other files, for example the bomb sprite's former sparkle and dynamite names and the start/end position fix in the string mover. Another option would be to hoist the "Press (A) to exit" literal or cache the MeasureString results. That would change more than naming, though, and I want this to stay a pure rename with no behavioural risk.

Both identifiers are private, or local to Draw, so the rename stays inside this class. The field has four uses: the declaration, the foreach in Draw, the assignment in the content-loading method, and the null assignment in UnloadScreenContent. I have to catch all four, or the build breaks. The compiler will flag any I miss, since the old name disappears. The local has a handful of uses in Draw: Begin, the two Draw calls, the two DrawString calls and End. I'll keep the ordering and arguments of all of these identical. That includes the layer depths of 1f for the border and 0.35f for the background, and BackToFront sorting with NonPremultiplied blending.

There are no edge cases in behaviour, because nothing semantic changes. The array contents, including the empty spacer strings, stay as they are. The loop still uses MeasureString for the X offset and advances tYtext by the measured height. One thing worth a look is whether any reflection or serialisation refers to the field by name. For a private XNA screen field that seems unlikely, but a quick search for "iInstructions" across the project is cheap.

For verification, a build that compiles is the main guarantee. Beyond that, the credits screen should look the same as it does now: the same centred cyan lines in the same order and the same white exit prompt beneath them. If screenshot comparison is available, a before-and-after capture of this screen should match pixel for pixel, apart from the animated demo level behind it.